The employee records form opens off-centre. It should sit in the middle of the working area of whatever screen it is on, including secondary monitors whose working area does not start at 0,0. Separately, pressing Delete while typing in a text box deletes the selected record instead of deleting text. That is surprising and risks losing data.

On load the form sizes itself to 80% of the screen's working area. It then sets Top and Left to (origin + extent) / 4. For a 1920x1040 area at 0,0 that gives Left 480 and Top 260, which pushes the 1536x832 window toward the bottom-right instead of centring it. On a monitor offset to the right, say at Left = 1920, dividing the sum by four lands at a point well to the left of that monitor's area. The proper offset is the origin plus half the leftover space: Left = WorkingArea.Left + (WorkingArea.Width − Width) / 2, and the same for Top. This uses the already-rounded Width and Height, so the margins match the actual size. I also fix the comment so it gives 192 and 104.

The key handler fires mxbtnDelete_Click on Keys.Delete whenever the button is enabled, even when focus is in an editing control. I add a check that ActiveControl is not a TextBoxBase, which covers TextBox and RichTextBox. Other editable controls, such as combo boxes, may still need a look. Tests should check centring at a non-zero origin, and that Delete inside a text box leaves the record alone while Delete elsewhere still deletes it.